Processing variant and configurator articles crashes with a null reference when a property in an article's Eigenschaften has no value assigned. Such articles should be processed normally, with every property that does have a value still marked active, rather than aborting the whole run.

In two places the code loops over the WertEigenschaft entries of an article and sets eigenschaft.Wert.Aktiv to true. One loop runs over a vakoArtikel's Eigenschaften just before the parent's article number is taken over. The other runs over a configurator variant item's Eigenschaften. Neither loop checks Wert, so one property without a value throws and stops the processing. I'll wrap each assignment in a null check on eigenschaft.Wert. That keeps the existing behaviour of activating every present value and simply skips the empty ones.

I'm not filtering these properties out or throwing a clearer error. Later steps, such as falling back to the parent's ArtikelNummer, should still run, and properties without a value probably have nothing to activate anyway. Whether those value-less properties cause trouble further down still needs a look. A test should feed both paths an article that mixes null and non-null Wert entries. It should check that no exception occurs, that the non-null values end up with Aktiv set to true, and that an empty article number is still filled from the parent.